Two example commands each dump the server's configuration objects with their own copy of the same loop, and the output differs. After an XML import, the listing shows device, channel and relation details but not the configuration version. The server command shows the version but only ids and titles. Both should print one consistent, detailed listing.

This import command builds an ObjectRequest for every type from ServerDataExtensions.GetRequestableCSObjectTypes(DatabaseType.Config) and fetches it through connection.DataManager.GetObjects. It then prints each non-empty type, ordered by the type's string form, formatting entries through a private Describe switch. Describe gives devices their server and model, channels their device, and relations parent>child. The server command in the other class repeats the same request and loop, but it also prints "configuration version" and formats entries with only id and title. The two copies have already drifted apart.

I will move the loop and Describe into the server command class as one internal static helper that takes a DataManager, and call it from both commands. Keeping the helper inside the existing class avoids a new file, and making it internal is enough for this assembly. After the move, the import listing gains the version line and the server listing gains the richer descriptions. This file no longer needs System.Linq, though I still need to check that nothing else in it uses LINQ before I drop the using. A test should pin down that both commands print the version line, skip empty types, keep the sort order, and use the same Describe formats.